Colour copying into System.Drawing colours uses a method that takes its target by ref, although it only writes to it. Every caller has to set up a target value that is then thrown away, and the signature hides that intent. The settings loader here, and every other caller, should hand over a plain output.

Today this settings loader passes the snapPointColor and snapPointHighlightColor fields by ref into CopyValuesTo on viewMap's colours. As the comment notes, this writes straight into the fields and bypasses the property setters. The ref form suggests the method might read the old value, and it forces callers elsewhere to build a throwaway colour first. Once CopyValuesTo takes its argument as out, the compiler makes the method assign the target on every path, and callers no longer need to initialise it. Because ref and out cannot be mixed at a call site, every caller has to change together: this file, the background settings, the light and material copies, and the view form's colour setters.

I still need to check that CopyValuesTo never reads the destination, for example to keep an existing alpha. If it does, out would change behaviour. Passing a field by out still bypasses the setters, so the comment stays true. A test should load from a viewMap into settings whose colours were set to something else beforehand, and then check that both snap colours match the source exactly.